When the driver service call fails, a connector run does not just log the failure and carry on. The debug line that reports how long the returned export string is can throw, so the real error gets buried. A failed call should be logged as an error and should leave the ERROR marker files. The run should also pick up its date from the current execution.

In Execute, once a run date is stored in m_Configuration, Last_Run_Date is copied from m_Execution_Command.Last_Run_Date. I want this run's date instead, so I'll take m_Execution_Command.This_Run_Date. That is the same value the success branch saves back into the configuration. I should still check what the command's Last_Run_Date holds at this point to confirm this is the right date for the query.

The second problem is the debug log after a service call. It calls XML_Driver_Export_Clock.Length(). When Data_From_Driver_Export_Clock fails, the string is probably Nothing, so that call throws a NullReferenceException and hides the logged error. I'll use Len instead of guarding with an If, because Len returns 0 for Nothing and keeps the log line as one statement.

A test should point the connector at a service that cannot answer, with Call_Service on. It should then check two things. An ERRORS folder with files must appear under the output folder. The log must hold an error row whose message starts with "ZalneLin::Connector::Data_From_Driver_Export_Clock".